When saving a logic file fails because it can no longer be written (for example, its folder was deleted after the file was opened), the editor shows the "File write denied" box, but the tab is treated as if the save went through. Worse, closing a changed tab and answering Yes to saving the changes closes the tab even when that save fails, and the edits are lost. A failed save should leave the tab marked as changed. Close, after a failed save, should keep the tab open, so the user can still use Save As and not lose work.

Today the save routine in the logic functions code wraps doc.Save(sFileName) in a catch that only shows the "File write denied. Please use "Save As" option to save the file." box. Its own comment says the caller gets no exception and no return value. Callers therefore go on as if the write worked. That probably clears the page's dirty state. The close path that calls SaveFileAs or SaveFile then closes the tab regardless. The cause is that the failure is swallowed at the bottom layer.

I'll keep the message box but rethrow after it. The user still sees the same text, and the caller can now tell the save failed. I could add a return value instead, but rethrowing lets every caller see the failure without changing signatures. I'm assuming the layer above catches the exception before it clears the dirty flag; that needs a check. In the close handler, after either SaveFileAs(logicPath) or SaveFile(), I'll test tabtoClose.IsDirty and return early if it is still set. Checking IsDirty rather than catching there keeps the close code unaware of how saving reports errors. It also covers the Save As branch the same way.

The test opens a real file in a temp folder, appends a line to the textual editor, and deletes the folder. It then drives SaveFile and CloseFile through SetPropertyValue. A timer answers the message boxes: Yes to the "save the changes" prompt, OK to anything else. It asserts that the page is still dirty after Save, that it stays the selected tab after Close, and that exactly three boxes appear. Those are the write-denied box from Save, the save-the-changes prompt, and the write-denied box from the save that Close triggers.